The posting automaton class has a two-slot semaphore and an Oductovani switch, but it never actually processes a batch's documents. Each document in the batch should be posted, or unposted for the unposting variant, and saved. One failing document must not stop the rest, its failure should be reported through progress, and at most two batches should run at once.

Right now the class declares a static SemaphoreSlim(2) and a virtual Oductovani property that defaults to false, yet nothing uses them. The batch's input carries Oids, a Progress callback and ExistujiNezuctovaneDoklady, so I override Run. It waits on the semaphore and releases it in a finally block, which caps concurrency at two even when a document throws. For each oid I open its own DatovyProstor and load the Doklad with GetObjectByKey. Giving each document its own space keeps a failed document's pending changes out of the next one. I considered one shared space for the whole batch, but then a single bad document would poison the batch-wide save.

A document counts as failed if it is missing, if ZuctujDoklad returns false, or if Save(true) fails. OductujDoklad returns nothing, so in the unposting path only a missing document or the save can fail. The error text collected in chyby is not passed on yet. After the space is disposed I call Progress(chyba, oid). The result is "no unposted documents remain". Tests should cover a missing oid, a posting failure that still lets later documents run, the unposting subclass, and that the semaphore is released when a document throws.